In the goals code, the local that holds the exchange-rate service inside the method converting an account balance to the base currency has a garbled, unreadable name. It should read as what it is, rates, so the conversion logic is easy to follow and review. Behaviour must not change.

The method takes a goal's account balance on a date from СлужбаОстатков and looks up the account's unit. It then builds a СлужбаКурсов and returns the balance unchanged when the unit is empty, when there is no base currency, or when the unit already is the base. Otherwise it converts via ВБазовой and rounds the result away from zero, or returns null if no rate exists. The service variable is named "кссы", which is not a word, and it is used three times in that short stretch. I am renaming it to "курсы", matching the service name.

This is a purely local rename. The variable does not escape the method, so nothing else in the project needs to change. I considered inlining the service instead. But it is used both for Базовая and for ВБазовой, so keeping one instance with a clear name reads better. Existing tests of the base-currency conversion should pass unchanged. No new test is needed beyond checking that the build is still clean.